Undoing a "set erasable" operation on table cells doesn't bring back each cell's original state when the selection had a mix of erasable and non-erasable cells. Every cell gets the same value instead. Undo should restore exactly what each cell had before, so undo stays faithful.

Right now SetErasedOperation uses the same toggle for both OnRedo and OnUndo. It checks whether any cell in _cells is erasable. If one is, it sets all of them non-erasable; otherwise it sets all of them erasable. That works when the cells start out uniform. With a mixed selection, though, redo makes them all non-erasable, and undo then flips them all to erasable. That wipes out the cells that were non-erasable to begin with.

My fix is for OnRedo to take a per-cell snapshot of IsErasable, stored as a list of bools in _cells order, before it toggles anything. OnUndo will then write that snapshot back cell by cell. I don't think a single stored bool would be enough, because it can't represent a mixed selection.

If undo runs without a snapshot, it keeps the current toggle behaviour. That covers any path where undo happens before redo was ever called. Whether that path exists depends on how the base ElementOperation is driven, which I still need to check. Redo after undo takes a fresh snapshot, so repeated undo/redo cycles stay correct.

A test should start with a mixed set of cells, run redo and then undo, and assert that each cell's IsErasable matches its original value.